When a user taps Send in the rating dialog, the dialog closes but the task returned by ShowRatingDialogAsync never completes, so anything awaiting it hangs. Only Ignore finishes the task today. Either button should complete the task so callers can continue.

In ShowRatingDialogAsync the send button handler dismisses the dialog and calls vm.OnSendButtonClicked(true), and then stops. The doc comment says so: only the ignore button completes the returned task. The awaited task therefore stays pending forever after a send, and any caller awaiting the rating flow is stuck. The fix is to call tcs.SetResult(true) in the send handler after the hand-off to the view model, which is the same completion source the ignore path presumably uses. I keep the dismiss-then-notify order, so the view model runs before the awaiting code resumes. I also reword the summary to say either button completes the task.

One thing I still need to check is whether anything could complete tcs twice, for example a cancel or dismiss listener that also sets the result after a send. If so, TrySetResult might be the safer call. For the test, I log in, start ShowRatingDialogAsync on the host, select the first star in ll_Stars, tap btnAccept, and assert that the captured task is completed.